The grid helper class carries small bits of clutter that make it harder to read. Several methods store a result in a throwaway local only to return it on the next line. The loop that lists the squares a building covers uses an unclear name for its working square and "z2" for its inner counter. Please tidy these spots so the code reads plainly. Every result must stay exactly the same: the same vectors, the same list order, the same cache use and the same miss values.

The grid-to-world conversion assigns the terrain lookup back into realLocation and then returns it. The cache-hit branch of GetMapHeightAtLocation builds a Vector3 called normalRes2 and returns it at once. The centre-screen grid method stores GetGridFromLocation's result in res before returning it. None of these locals is read again, so each pair becomes one return of the expression. Vector3 is a value type and nothing runs between the assignment and the return, so behaviour stays the same, including the terrain miss giving (-1,-1,-1) and the centre-screen miss turning into grid (-1,0,-1), as the comments say.

In the building-footprint loop, tmp is the square being filled in and z2 is just the inner counter. The "2" suggests some clash, but the outer counter is x and there is no other z in scope, so I rename them square and z. I keep the explicit reset of square.z at the top of each outer pass even though the inner loop overwrites it straight away. Removing it would not change the output either, but this pass is about names and not about logic. Because processList.Add copies the struct value, reusing one working square is still correct.

The order needs to stay x outer and z inner, with y taken from botLeftSquare. A test for size (2,_,3) from the origin should check the order (0,0),(0,1),(0,2),(1,0),(1,1),(1,2). A test should also check that a cache hit returns the cached height at the queried x and z. No callers need to change.